When a page is shown as plain text, the window can freeze while the page's HTML is parsed and turned into text. Large pages make this worse. The download, parsing and text extraction should all happen off the UI thread. The text box should still end up with the decoded page text, or the error message when the download fails, without cross-thread errors.

Today the text branch starts `WebClient.DownloadStringAsync` and does all the work in the `DownloadStringCompleted` handler. That work is loading `e.Result` into an `HtmlAgilityPack.HtmlDocument`, gathering the trimmed `#text` descendants, joining them and HTML-decoding the result. The handler is raised through whatever synchronization context the caller had. From the UI thread that probably means the whole parse runs on the UI thread and stalls it. From a thread with no context, the handler runs on a pool thread and assigns `text.Text` across threads. Either way the result depends on the caller.

Instead of fixing the handler, I'll queue one work item on the `ThreadPool`. It does a blocking `DownloadString` inside a `using`, parses, builds the string, and only then calls `text.BeginInvoke` to set `Text`. That keeps every heavy step off the UI thread and gives one clear point where control returns to it. `BeginInvoke` needs the text box's window to exist on the owning thread. So I read `text.Handle` before queuing, which creates the window there if it doesn't exist yet. A `WebException` becomes its `Message`, as `e.Error.Message` did before, so that outcome is unchanged. The `browser.Navigate` path is untouched. A test should check that the decoded, line-joined text reaches the text box, that a failed download shows the exception message, and that the UI thread stays responsive during a slow download.